On the funds transfer bill, the repaid amount field (FRepayAmount) never shows the value that is loaded from the query, even though the repay count and the owed amount next to it do. Users see a wrong or stale repaid total. The repaid amount should fill in the same way the other two fields do.

In this branch the code reads a row from objs[0] and copies three values onto this.Model.DataObject, calling View.UpdateView after each. The repay count is written under the property name "RepayCount" and the owed amount under "OwedAmount", but the view key is "FRepayCount" or "FOwedAmount". The repaid amount is the odd one out: it is written under "FRepayAmount", which is the field key, not the property name. So the value is probably never stored in the bound property, and UpdateView("FRepayAmount") refreshes a field that has not changed.

The fix is to write it under "RepayAmount", the same way its two neighbours are written. I could switch all three to Model.SetValue with the field keys, but that would also fire change events. That is more than this branch does now, so I keep the direct DataObject write. I still need to check that the bill's entity really names the property "RepayAmount". A test should open the bill with a source row that has a nonzero FRepayAmount and assert that Model.GetValue("FRepayAmount") returns that value.